The AlgoTrade code that fills in each detail's market code and name, then fetches its live quote, names the quote helper by the full path SELLAFEN.DataCenter.QuoteHelper. That path no longer fits how the project's references and namespaces are now arranged. The project is being cleaned up to build again. These lookups need to compile and resolve to the right helper, with nothing changing at run time.

For each detail, the loop calls SELLAFEN.DataCenter.QuoteHelper.GetQuoteCode with the stock code, the field list (MA_BKKL, MA_YSP, MA_STOCK_TYPE, MA_STOCK_TYPE_ORIG, MA_MRKT, MA_FL) and true. It skips the detail with continue when the result is null, copies MarketCode and Name, and then calls QuoteHelper.GetSnapshot through the same full path. Across the solution, code is moving away from fully qualified DataCenter names, trimming usings and adjusting delegate signatures. So the explicit SELLAFEN.DataCenter prefix is probably what now breaks or clashes here. I could rewrite the prefix to whatever namespace the helper now lives in. Using the short name QuoteHelper keeps this file in line with the rest and lets the file's imports decide where it comes from.

I still need to check that QuoteHelper resolves to exactly one type through this file's usings and isn't ambiguous. The two calls should stay otherwise identical, with the same arguments, the null check, and the field copies. A test should confirm the project builds. It should also pin down that a known code still gets its MarketCode and StockName filled and a snapshot fetched, and that an unknown code is still passed over without an error message.